The urban sewage treatment scene builds its reload name from a Lab3D language field that no longer matches the language suffix used by the other chemistry scenes. As a result, restarting the experiment (CXSY) can look up the wrong scene name. The name must carry the same language suffix as the rest of the project, so that reloading works in every language.

In Start, this scene sets Lab3D.currentSceneName to "chm-gao-133" followed by Lab3D.language. The existing comment notes that the suffix is part of the scene name and that CXSY reloads the scene by that name. So whatever string the field yields must match the real scene's suffix exactly. The other scenes are moving to Lab3D.languageStr for their notes names and for GetSceneTitle/GetSceneNotes, replacing currentLanguageCodeShort and currentLanguage. Keeping Lab3D.language here would leave this scene out of step, and it may not even build if that member is going away.

The minimal fix is to build the name from Lab3D.languageStr and to add a `using static Lab3D;` import, as chm_gao_128_S also gets, so later code can reach Lab3D members without the prefix. I keep the hyphenated "chm-gao-133" base as it is. I still need to confirm that languageStr produces the same suffix format the scene files expect. A check should load the scene in each language, press CXSY, and confirm it reloads the same scene.